In the administration view model that builds the action-permission rows for a role, the loop variables have misleading or cryptic names. A new ActionPermission is called "role", the source form action is "fa", and the check-all loop uses "ap". This makes the code hard to follow and invites mistakes. Rename them to say what they hold, with no change in behaviour.

The method that fills in missing permission rows loops over every FormAction whose Id is not among the locally tracked ActionPermission ActionIds. For each one it creates an ActionPermission, injects a detached copy of the action, sets RoleId from Role.Uid, sets ActionId and sets IsAllowed to false. It then adds the row to models, clears the FormAction navigation and adds the row to DbContext.ActionPermission. The new permission object is named "role", which reads as if a Role entity were being built, and it sits right next to the real Role.Uid. That is the main source of confusion. "fa" in the same loop and "ap" in OnCheckAllCommand are just opaque. I'm renaming them to permission, formAction and permission. The existing "action" name for the detached copy already fits, so I keep it, and I leave the comments alone.

This is purely a readability change. The statement order stays the same, including the navigation being cleared after models.Add. The comment says the models entry loses its FormAction because of that, so the rows in models do not keep the copy. I am not touching that here. Because the names are local, nothing else in the project needs to change. A test would only need to confirm that behaviour is unchanged: new rows come back denied with the right RoleId and ActionId, and check-all sets IsAllowed on every row from IsAllChecked.